When an existing child health record is saved again without a `bjzh` value, or with an empty one, the record number it already has gets replaced by a freshly generated one. Saving an existing record should keep its number. A new number should be generated only when the record has none at all.

Right now the save logic generates a new `bjzh` whenever `requst["bjzh"]` is null or empty. It builds the number from the operator's `dwid` and the region model. It never looks at whether `_jbzl` was loaded with a number already. So an edit that leaves the field blank overwrites the existing number with a new one. The else branch has a related gap: it only checks for null. Once generation also depends on `_jbzl.bjzh`, an empty string from the form would reach it and be written straight into `_jbzl.bjzh`, blanking it.

I will make generation depend on both the request value and `_jbzl.bjzh` being empty. I will also make the else branch keep the existing value whenever the request value is null or empty. That way an edit with an empty field keeps the stored number. I keep the existing generation block and only tighten its trigger. A test should save a record that already has a `bjzh` with an empty `bjzh` parameter and assert the stored number does not change. It should also confirm that a brand-new record still gets a number.